The shared entity enums are missing members that other parts of the platform now expect: several report/page identifiers after 会员资料, and extra mode names such as HEAD, BRANCH, SHOP, Agent, Merchant, Public and Sys. Code using those names cannot compile or resolve them. Add them without disturbing existing values.

Today the first enum stops at 会员资料 = 10068. The second ends at msMerchantOrDepot = 6 and only knows the ms-prefixed names. The new platform data-access and business-logic code, such as the menu catalogue and the user/system classes, probably refers to members under other names, including upper-case HEAD, BRANCH and SHOP and several other roles. Menu data or parameters may also carry those names as strings, so parsing would fail. I'll append the new identifiers to the first enum with the next free numbers, 10069 to 10072, so stored values keep their meaning.

For HEAD, BRANCH and SHOP I'd rather alias msGeneral, msMerchant and msDepot than give them new numbers. Two codes for one concept would split every comparison. The catch is that aliased values make ToString and name lookup from a number ambiguous, so any code that writes the name back out still needs a look. Agent through Sys get 7 to 13, after the existing maximum. A test should pin that existing members keep their numbers, that each alias equals its ms counterpart, and that parsing the new names by string succeeds.